Two input forms change data the user never asked to change. In the container verify form, Yes to All also rewrites containers the user has already answered No to, so earlier refusals are lost. In the tank input form, a right click on empty space, outside every tank box, still steps a tank to its next fill preset. Yes to All should leave earlier answers alone, and a right click on no tank should change nothing.

In frmVerify, btnAllYes_Click applies the change with a CntrIdx of -1. That branch loops over every container in alCntr, so units already answered Yes or No are changed too. I want it to start at cidx, the container now on screen, and go to the end. The units before it have been answered, and the units after it have not. The summary comments describe the old behaviour, so they change as well, but not the note that both branches share one switch. To test this, I clone two containers and build the form at index 0 with "ABCU" as the new prefix. I click No on the first, then Yes to All. The first Cno must stay as it was, and the second must start with "ABCU".

In picTank_MouseDown, the right-click branch loops over the tank boxes, and a hit records the tank. The preset-stepping code after the loop then runs even when nothing was hit, so it probably acts on the tank picked last, preRno. I'll add a hit flag and return early when no box was hit. That is simpler than moving the stepping code inside the loop. The test has to show the form and pump events so the presets and boxes exist. It right-clicks at (50, 50) to select a tank, notes that tank's VolumeP, then right-clicks at (0, 0), which is left of every box. VolumeP must not change.